The message box handlers that send the player to the shop each store the shop menu in a throwaway local before passing it to the menu controller. It adds clutter with no purpose. The shop transition should read as one direct call, with behaviour unchanged, consistent with the other message boxes.

In ObjMsgBoxDefault, two handlers send the player to the shop. One logs "LockAll : Shop". The other sets SwapBackMenu to ObjMenuResult. Both then assign ObjMenuShop.GetInstance() to a local menuShop typed as ObjMenuBase, use it only once in CtrlMenu.GetInstance().ChangeMenu(NewMenu, menuShop, false), and never touch it again. The typed local, like the explicit casts elsewhere, suggests an old need to upcast. Probably the parameter type does that implicitly now, but I should check ChangeMenu's signature before inlining.

I am passing the GetInstance call straight into ChangeMenu. Evaluation order shifts slightly: Close and the other steps still run first, but the shop instance is now fetched after CtrlMenu.GetInstance() and its NewMenu are read, then the menu changes. The false argument stays. The sibling message boxes get the same inlining, so the whole group is consistent. No test should see a difference. A smoke check that each shop button still opens the shop is enough.